The App file still imports Microsoft.AppCenter.Analytics, although nothing in it seems to need it. Meanwhile the Xamarin.CommunityToolkit Expander is used only from XAML, so the XAML compiler can lose track of the toolkit assembly. Remove the unneeded import and make sure the toolkit stays resolvable for XAML compilation.

The App class starts with a using for Microsoft.AppCenter.Analytics, and App itself probably no longer calls it, because analytics seems to go through a helper elsewhere. Several other files in this cleanup also lose AppCenter, Rg.Plugins.Popup and CommunityToolkit Helpers imports. There is a side effect. Once no C# code mentions Xamarin.CommunityToolkit, the compiled assembly can end up with no reference to it. The XAML still uses the toolkit's Expander, probably for the expandable sections behind the IsExpanded1–4 properties on the certificate view model. So the XAML compiler or the linker may fail to resolve that namespace.

I'd rather not add a dummy call or change linker settings. A static readonly field holding typeof(Xamarin.CommunityToolkit.UI.Views.Expander) keeps the assembly referenced, and a comment saying why stops it from being removed later as dead code. Dropping the AppCenter using is safe only if nothing else in App still uses Analytics; the build will confirm that. A check should cover a full XAML-compiled build and a page with an Expander rendering in a release build.